The continuation that runs after the message history loads is named task_BegTest_CompletedClick. The name suggests a test or a click handler and says nothing about what the method does. It should carry a name that plainly marks it as the load-completion step, so the activity reads clearly.

Right now the activity starts a background task that fetches messages. It chains task_BegTest_CompletedClick through ContinueWith on the UI synchronization context. That method cancels Progress, then shows the list, redirects to login, or reports that there are no messages, depending on listMessages. The name is unclear, and it reads like something copied from another screen. The financial records activity uses the same name for the same role. I'm renaming both to LoadCompleted so the pattern is consistent across activities and matches the doc comment's description.

The method is private and, from what I can see, is referenced only in the ContinueWith call. The rename therefore has to touch just the declaration and that one call site. I should still search the project to confirm nothing else calls it. Behavior doesn't change: the scheduler, the Progress.Cancel call and the branching stay as they are. A test would only need to confirm that the loaded, login and no-data paths still run on the UI thread after the fetch.